The V1 and V3 robot frame header classes each declare the same leading 0x5A flag byte and datalen/version word, and each carries its own copy of the datalen and version accessors. Code that only needs to look at a frame's first three bytes, for example to learn its version before choosing a parser, has no common header type to read them into. I want one shared type for that common start, with both headers built on it. Existing field names, byte layouts and the 18- and 14-byte sizes must stay the same so that current callers keep working.

Right now `ProtoV1Header` and `ProtoV3Header` are unrelated classes. Both start with `flag` and `len_ver`, and both define identical `datalen` (bits 0–11) and `version` (bits 12–15) properties through `ProtoManager.GetBitValueFromUInt16`/`SetBitValueFromUInt16`. After that they differ. V1 puts `crc8` right after `len_ver`, followed by pack_type, ack_type, seqnum and the robot/device infos. V3 goes straight to `seqnum` and puts `crc8` last. The only thing they truly share is the first three bytes, which also decide which version a frame is.

I'll pull `flag`, `len_ver` and the two accessors into a base class, `ProtoRobotHeader`. V1 and V3 will derive from it and keep only their own fields. I considered composition, a nested common-header member, but that would change every access path from `header.flag` to something like `header.common.flag` and break callers. An interface could share the properties but not the fields. Inheritance keeps member names intact, so existing uses of `datalen`, `version` and `flag` on either class should still compile.

The main risk is the marshalled layout. With sequential layout, base-class fields go first only if the base class is itself marked sequential, so the base gets `[StructLayout(LayoutKind.Sequential, Pack = 1)]` like the derived classes. Otherwise `Marshal.SizeOf` or `PtrToStructure` could misplace fields or reject the type. The V1 field order after `len_ver` has to stay crc8, pack_type, ack_type, seqnum, robot, sender, receiver, protoid. The V3 order has to stay seqnum, robot, sender, receiver, protoid, crc8. I'll also update the doc comments: the base describes the shared start and the V3 = 0 / V1 = 1 version values, and each subclass describes where its crc8 sits. Code that sniffs the version could later marshal just the base type. I'll look at whether any call site would benefit, but that isn't needed for this change.

A test should check that `Marshal.SizeOf` still gives 18 for V1 and 14 for V3, and 3 for the base. It should check that `Marshal.OffsetOf` for `crc8`, `seqnum` and `protoid` matches the old offsets. It should also round-trip a known V1 frame and a known V3 frame through marshalling and confirm `datalen` and `version` decode correctly from the base class.